The log-sending module opens its configuration file, the daily log folders and the temporary .gz archives through literal paths such as C:\Drasara\Config\CFG_MYSQL_CONNECTION.Xml and c:\drasara\log\<date>. Every filesystem access goes straight to those locations. As a result, the program probably cannot be run or tested on a machine where the Drasara tree lives somewhere else. Every place that touches the disk should resolve its path through the same local-path rule the rest of the application is adopting. Log messages should keep reporting the familiar paths.

Today Leer_Configuracion_EnvioLogs loads the MySQL connection XML from a hard-coded C: path. ComprobarSiEnvioLogs builds strFullDirectorio as "c:\drasara\log\" plus the date and hands it directly to DirectoryInfo. Compress then reads attributes, creates the .gz next to each file that is neither hidden nor already a .gz, and deletes the .gz afterwards, all using fileToCompress.FullName. Other modules are getting the same treatment through RutaLocal. So I route each actual disk access in this module through that helper as well. I leave the strings that are logged and the variables that hold the logical path untouched, so WriteLog output still shows the C:\Drasara form.

I wrap only at the point of use. I do not rewrite strFullDirectorio or the literal itself. Rewriting the source strings would change what gets logged, and it would scatter the mapping rule into string building. One subtlety is that fileToCompress comes from a DirectoryInfo that was already built from a mapped path, so its FullName is probably already local. Wrapping it again in File.GetAttributes, File.Create and DeleteFile is only correct if RutaLocal is idempotent on a path it has already mapped. I need to confirm that, along with how it handles the lower-case "c:\drasara" prefix compared with "C:\Drasara". fileToCompress.OpenRead and the upload call inside Compress still use the FileInfo directly, so I should check that they stay consistent.

The parallel Compress in the other Mdl_EnviarLogs, plus Mdl_Configuracion, Mdl_Trs1 and ClassThread, get matching edits. Any remaining raw path call elsewhere still needs a look. A test should pin three behaviours. First, with a remapped root, the config loads from the mapped location. Second, a log folder under the mapped root is compressed, and its .gz is created and then removed even when the upload fails. Third, applying the helper twice yields the same path.